In the CRC-16 routine, the local copy of Chaine that gets padded and summed is named ChaineRx. That name suggests received data, but the copy is only a padded working buffer. Rename it so readers see its real purpose. Checksum output must stay exactly the same.

Right now the routine copies Chaine into ChaineRx. It appends "\0" until Strings.Len is even, then walks the copy two characters at a time. Each pair adds the second character shifted left by 8 plus the first, and the total is masked with 0xFFFF. The comment already says the padding touches only the copy and that Chaine itself is prepended unpadded. The name ChaineRx works against that comment: a reader could think the copy is the received frame, or that it gets sent. Calling it ChainePaire states the one thing that sets it apart from Chaine, which is that it has even length.

This is a pure rename. All uses are inside this routine: the initialisation, the padding loop, the loop bound, and the two Mid calls. Chaine and CRC16_1 stay as they are. I am renaming Valeur2 to Diviseur in the other file in the same spirit. A test should check that the checksum is unchanged for odd-length and even-length strings and for the empty string.